The transformer for RETURN and EXIT statements no longer builds, because the shared AST libraries renamed enum members to PascalCase (Keyword.Return, Keyword.Exit). The output statement also now needs its own action type instead of the raw keyword. Update the transformer so that RETURN and EXIT are still rebuilt exactly as before.

Right now the predicate matches a SqlFlowInterruptionStatement only when node.Action.Kind is Keyword.RETURN or Keyword.EXIT. Other keywords such as BREAK are left to other handlers. NewNode then passes node.Action.Kind straight into Sql.FlowInterruptionStatement and drops any return value. The upstream AST packages have been renamed to PascalCase, and the same rename is happening elsewhere (RowRowsKeyword.Row, FirstNextKeyword.First, LiteralKind.Integer). So the old uppercase members are probably gone, and the factory probably now takes a FlowInterruptionAction rather than a Keyword.

My plan is to switch the pattern to Keyword.Return or Keyword.Exit and cast the kind to FlowInterruptionAction when building the node. A straight cast is only correct if the two enums line up by underlying value for Return and Exit. I still need to check that, because a mismatch would compile and quietly emit the wrong keyword. A test should check two things: RETURN stays RETURN and EXIT stays EXIT after transformation, with the return value still dropped, and BREAK is still not picked up by this transformer.